Nothing checks that the materialInstanceTest behaviour's on-screen buttons work when pressed with the mouse. The first button should give each renderer its own material and the second should restore the shared one. GUI rows are laid out from the top of the screen, so a regression there is easy to miss.

materialInstanceTest gets a shared material in `mat` and draws two GUI buttons. I want a test in the existing suite that drives them the way a player would. The engine's mouse position counts up from the bottom of the screen, but GUI rows are placed from the top-left. So I aim at each row with `Screen.height - fromTop` and keep x at 10 so the clicks land in the left column. I'm assuming the rows sit at roughly 10 and 30 pixels from the top, which I should confirm against the behaviour's layout. Before any click, I run one frame after setup so OnGUI has laid the buttons out.

A GUI button probably fires on release, not on press. So each click holds the button down for one frame and releases it on the next. For the setup, two MeshRenderers share the same material. After the first row, they must no longer both hold `shared`. After the second row, both must hold it again. One boolean comparison per row pins both outcomes, and running them in order also checks that the second button undoes the first. The test starts with `EngineLoop.Reset()` so earlier scenes and input state don't leak into it.